The crack-slot UI controller is cluttered with casts that do nothing. Item lookups are cast to LBStoreItem, and each network task is re-cast inside its own stop handler to the concrete type it was declared as. These `as` casts hide the real types and suggest a null outcome that cannot happen. They also trip redundant-cast warnings. The same noise appears in the guild and other UI code. I want the crack-slot screens to behave exactly as they do now: icons, box models, slot states, queue add/remove, speed-up and reward claiming. The only difference should be that the code carries no redundant conversions.

Each time this controller reads an item from the store, it writes the result as LbItemStoreClient.GetItemByIndex(...) as LBStoreItem, or the same call through playerContext.GetLBItemStore(). That happens in the icon-path loop over itemIndexList, in the two box-model branches keyed on m_currSlotIdx, and in the Cracked, Cracking and WaitForCrack cases of the slot-state switch. The net-task callbacks follow a similar pattern. CrackSlotExtendReqNetTask, CrackQueueRemoveBoxReqNetTask, CrackSpeedUpByRealMoneyReqNetTask, CrackQueueAddBoxReqNetTask and CrackBoxGetRewardReqNetTask are each created into a local of their own concrete type. Inside the EventOnStop lambda, that captured local is then cast back to the same type with `as`, while the lambda's own parameter, taskNotUse, goes unused.

None of these casts buys anything. The plan is to assign GetItemByIndex straight to an LBStoreItem, which only compiles if the method already hands back LBStoreItem or something derived from it, and the build will confirm that. For the tasks, the captured variable already has the exact declared type, so `task as X` is an identity conversion. Keeping these casts is harmful in a small way. A reader who sees `as` assumes the value might not be that type and might come back null. That false signal makes the null-handling around these values look more meaningful than it is, and it produces redundant-cast warnings.

One alternative would be to switch to the lambda parameter and cast that, since that is the object the event actually passes. That is a larger behavioural question, though, and the captured local is already correctly typed. Another option is to drop the t alias and use task directly. That would touch more lines for no gain. So I keep t and its name, and simply initialise it from task without a conversion.

There is one detail to reason through carefully. CrackQueueRemoveBoxReqNetTask and CrackQueueAddBoxReqNetTask check t == null || t.IsNetworkError. With `as` on a value that already had the right type, t could only be null if task were null, and task is assigned from new just before the handler is attached. So the null check is no weaker than before. I leave those guards in place rather than widen the change. The speed-up, extend and reward handlers never checked for null, and they keep going straight to IsNetworkError. The item lookups were never null-checked either. If GetItemByIndex returns null for a bad index, item.GetItemType() or GetConfigInfo fails exactly as it does today. Removing the cast changes nothing there.

The same sweep belongs in the other UI code. Calls to GetLBGuild() that are cast to LogicBlockGuildClient can probably lose the cast for the same reason. Arithmetic also carries redundant conversions. In idx / (float)array.Count the division stays floating-point with one cast. Passing item.m_count into Math.Min and into count should need no int cast, presumably because m_count is already int. The seq-id conditionals yield uint without an outer cast, because a constant 0 converts implicitly to uint. I should check each site compiles to the same types. Casts that are not redundant, like (LogicBlockTradeClient)playerContext.GetLBTrade(), stay as they are.

Testing should prove that nothing moves. The build should come out clean with fewer warnings. Then I want to exercise the crack-slot flows end to end. The icon list should still dedupe paths. Selecting Cracked, Cracking and WaitForCrack slots should still pick the right m_currSelectedItemIdx and box model. Extending a slot, adding and removing queued boxes, speeding up and claiming rewards should each still return early on IsNetworkError and otherwise refresh as before.